When the REST client sends overlapping requests, starting a new GET or POST cancels any request already in flight on the shared HTTP client, so concurrent calls fail at random. Each request should run to completion on its own, independent of the others.

Every GET and POST path in this class does the same thing before sending. It lazily calls initClient() when client is null, then calls client.CancelPendingRequests(), and only then awaits GetAsync or PostAsync with uriWithSessionId. CancelPendingRequests works on the whole HttpClient instance, not on a single call. So a request issued from one place aborts any other request still in flight on that client. The earlier caller then gets a cancellation instead of a response. When several calls overlap, that looks like random failures.

The fix is to drop the CancelPendingRequests() call from all four send paths and leave the rest unchanged, including the null check and the response handling. If some caller truly needs to cancel superseded requests, that should be done per request with its own cancellation token, not by resetting the shared client. It is worth checking whether any caller relied on the old cancel-before-send behaviour, for example for "latest search wins". The lazy initClient() check is not synchronized, so concurrent first calls probably still race, and that needs a separate look. A test should start two overlapping requests, for example a GET and a POST, against a slow endpoint and assert that both complete without a TaskCanceledException.